When the machine is configured as a lathe, the active tool path is still taken from the milling tool folder. It is used both as the current path and as the initial path. Lathe users therefore see milling tools instead of their turning tools. For a lathe, the tool path should be the lathe-specific tool folder. Printing and milling machines should keep their current behaviour.

Right now the block that fills InitPfade sets Pfade.pWERKZEUGE from one of two sources. When DAT.A.IndexBAE is 7 or 12 it uses pWERKZEUGE_DRUCKEN. Otherwise it uses pWERKZEUGE_FRAESEN. The result is then copied into InitPfade.pWERKZEUGE. A lathe falls into the else branch and gets the milling folder, even though a pWERKZEUGE_DREHEN field exists for it. The comment says the selection mirrors "the same IndexBAE test as above". I should still look at the earlier code to confirm it checks IsDrehBank before the IndexBAE test, so the two stay consistent.

I'll check DAT.A.IsDrehBank first and take pWERKZEUGE_DREHEN in that case, then fall back to the existing printing/milling decision. The lathe check has to come first. Otherwise a lathe configuration that happens to carry IndexBAE 7 or 12 would be routed to the printing folder. I'd rather not rework the IndexBAE test into a switch, because the lathe state is a separate flag, not an index value. I'll update the comment to mention the lathe case. A test should pin three cases: a lathe gets the turning path in both Pfade and InitPfade, IndexBAE 7 and 12 without a lathe still get the printing path, and everything else gets the milling path. It's probably also worth checking that pWERKZEUGE_DREHEN is initialised before this point.